Stale `using` directives for BRARENEX.Interop utility namespaces are still in the scheduler and IHE sources, even though nothing there appears to use those namespaces anymore. They add noise and tie these files to namespaces they don't need. They should be cleaned out without changing behaviour.

The scheduler file imports `BRARENEX.Interop.Utilities.LeaseLock` next to `BRARENEX.Interop.OnBaseLeaseLocks.Extensions`. The lease-lock functionality it relies on probably comes through the OnBaseLeaseLocks extensions now, so the older LeaseLock import is likely dead. In the IHE file there is an alias, `Extensions = BRARENEX.Interop.Utilities.Extensions`, that seems equally unused. Other directives in the scheduler file are aliases such as BaseDataAccess, LoaderProvier and StatusContainProvider. I leave them alone, since removing unrelated aliases would widen the change without a clear reason.

The edge case is an extension method or type that resolves only through the removed namespace. I still need to check that every call site binds to the OnBaseLeaseLocks extensions, and that nothing in the IHE file refers to the `Extensions` alias. Other files that carry the same stale imports probably need the same cleanup. There is no new behaviour to test. The project compiling cleanly and the existing scheduler and IHE tests still passing are enough to show that nothing depended on these namespaces.